The parcel commands only label a selected polyline, but users need the parcel fully dimensioned in model space: a label at each vertex, the length of each side, the interior angle at each corner, and a title with area and perimeter at the centre. The texts should come out at a readable size for the plot scale.

Three places in ParcelCommands call LabelPolyline with a polyline id, a double, the vertex mode and prefix, the area decimals, an out message, ResourceStrings.C() and false. Two of them pass DrawingSettings.DefaultWidth() and ignore both the result and the message. The third passes altura, which in one branch comes from TableCommands.CalculateScale, and reports the message as info or error. I am giving the new dimensioning routine the same parameter order, so each call site only changes its method name.

The second argument now means a plot scale, and text height is scale × 2.5 / 1000. That fits the CalculateScale branch. The comment at the first site still calls DefaultWidth the label height, so it needs rewording, and it still needs a look whether DefaultWidth gives a sensible scale. The routine returns false with a message for a null or erased id, a scale of zero or less, an open polyline, or fewer than 3 vertices. The two sites that discard the result stay silent on those failures. Side lengths reuse the area decimals. LabelPolyline probably still needs a look for other callers. Tests should cover the text height for a given scale, the number of texts per vertex, and each failure message.